In NativeArrival, the boolean that decides whether to redirect the game's arrival call is named `host`. Nothing about the condition relates to hosting, so the name misleads readers about when the redirect fires. It should get a name that says what the check actually detects.

Right now a local named `host` is true only when all of the following hold: the redirect has not been attempted yet, register 4 equals Engine, register 31 equals 0x3513D8, the word at 0x492908 reads 9 or 10, and register 5 matches the value stored at CurrentLot. When it is true, the code picks a target lot from `_liveTarget` or `ReadTarget()`. The comment above says the call is redirected only when every check matches, and only once until rearmed. I read this combination as catching the game's initial lot load. The name `host` suggests some host or multiplayer role, which this condition has nothing to do with. I am renaming it to `initialLoad`.

This is a rename of a single local. The condition and its use in the `if` stay the same, so behaviour does not change and no other file needs editing. A new test would add nothing. Existing tests of the redirect should still pass unchanged.